Several test classes each keep their own private copy of the helper that simulates clicking a tool bar button by its Tag, and some also copy a tree-node search. These copies have already drifted apart. The tests should share one definition, so a click behaves the same everywhere and is fixed in one place.

In GestioneTests, the private shared Premi finds the ToolBarButton whose Tag matches and invokes ToolBar's non-public OnButtonClick through reflection. StrumentiDocumentoTests has the same routine written slightly differently. The copy in AnalisiRischiTests also calls Application.DoEvents afterwards, so a click does not mean quite the same thing in every test class. The tests already use a shared Programma module for Avvia, NuovoDocumento and ConDialoghi, which makes it the natural single home for the helper. Keeping a local wrapper in each class that forwards to it would only keep the duplication alive.

I will move the routine into Programma and call Programma.Premi at each call site, including the one inside the dialog callback here, and delete the local copy. The other test classes need the same treatment, and Nodo moves alongside it. One behaviour needs a decision: whether the shared version pumps messages with Application.DoEvents. Calls inside ConDialoghi callbacks must still work either way. The existing tests that drive tool bars through this helper should keep passing without any other change.